The composable constructors for SurfaceImageSource, and for the other XAML classes built the same way, call the out parameter that comes back from the factory `baseInterface`. In COM aggregation this pointer is the inner, non-delegating object, not a base-class interface, and the field it feeds is already named `_inner`. The name misleads anyone reading or reviewing the code about what the pointer is and who owns its reference. We want these constructors to name that value for what it is, across all the affected types, and the comments to match. Behaviour must not change.

Both SurfaceImageSource constructors follow one pattern. The one taking only dimensions and the one that also takes isOpaque each decide `hasWrapperType` by comparing `GetType()` with `typeof(SurfaceImageSource)`, and pass `this` or null as `baseInspectable`. They call the matching factory method on `_ISurfaceImageSourceFactory.Instance` and receive the composed object, plus a second pointer through an out parameter named `baseInterface`. That pointer goes to `ComWrappersHelper.Init`, which sets `_inner`, and the finally block releases it with `Marshal.Release`. Nothing is wrong at runtime. The trouble is the name. The pointer is the inner object of the aggregation, so calling it `baseInterface` hides how it relates to `_inner` and why the constructor must release it.

I plan to rename the out local to `inner` in both constructors and to update the nearby comments that mention `baseInterface`, so they talk about releasing `inner`. I considered a longer name such as `innerInterface`. I chose `inner` because it reads cleanly next to `_inner`, and because the same rename is being applied to the Transform3D, BitmapSource, Canvas and CheckBox constructors. Keeping one name across all these types matters more than anything about one file. The ToggleButton constructor gets its own prefixed naming (`__instance`, `__inner`). That is outside this file, so I leave it as it is.

A local named `inner` could clash with a parameter or field of the same name. Here the parameters are `pixelWidth`, `pixelHeight` and `isOpaque`, and the field carries an underscore, so nothing collides. In each method the local must still flow through all three places: the factory's out argument, the `Init` call and the `Marshal.Release` in finally. Missing one would leave a stale identifier and break the build, so a compile check catches most slips. The order stays the same: `Init` runs inside try before `_defaultLazy` is built, and the release happens in finally. The comment noting that pixel dimensions pass through unchecked stays as it is.

No new test is needed for a rename. The existing tests should still cover a plain SurfaceImageSource and a derived one for both overloads, so that `_inner` is set and construction works whether `baseInspectable` is null or `this`. A stress test that repeatedly creates instances would probably still catch a missing or doubled release, should the edit go wrong.